The operand stack shared by the charstring path builders carries the opaque type name `bhm`. Anyone reading `GlyphPathBuilder` or `Type1PathBuilder` sees `bhm stack = Stack();` in every operator handler and has to open the class to find out it is just the processor's operand stack. I want it renamed to something that says what it is, so the glyph-interpretation code reads on its own. Behaviour must stay exactly the same: this is a naming cleanup to make future work on the charstring operators less error-prone.

The class documents itself as "The operand stack of a charstring processor" and wraps a `List<double>`, but its name, `bhm`, tells the reader nothing. Both `GlyphPathBuilder` and `Type1PathBuilder` get it through a private `Stack()` helper that returns `processor.Resources`. Each operator handler then binds a local of that type: the mask handling, `AlternateLines`, `SameDirectionCurves`, `AlternateCurves`, `Flex1`, `Arithmetic`, `Roll` and `EndChar` on one side, and the operator 13 handling, `CallOtherSubroutine` and `Seac` on the other. The meaningless name is the whole problem. There is no bug in how the stack is used.

I'm renaming the type itself to `CharStringOperandStack` and moving it to a file that matches. I'm not adding an alias or a wrapper. `var` at each call site would also hide the name, but it leaves the class unnamed wherever it is declared or referenced elsewhere, and the explicit local type is useful documentation in these handlers. The new name follows the existing doc comment, so no new concept is introduced. I'm leaving the `Stack()` helper and the `Resources` member name as they are, because renaming those would widen the change beyond the type. `Resources` on the processor is probably worth a separate look later.

The type is `internal sealed`, so the rename stays within the assembly. I still need to find every other reference: the processor's `Resources` property declaration, its field, and any other consumers. That means searching for the old identifier rather than assuming these two builders are the only users. Because the type name is a short lowercase token, the search has to match it as a whole word so it doesn't hit unrelated identifiers.

Nothing about `Pop`, `Count` or the indexer changes, so the existing rendering behaviour should be unaffected. The useful check is that the project compiles with no remaining references to the old name. Beyond that, existing glyph outline tests for CFF operators (flex, roll, arithmetic, endchar with width) and for Type 1 `seac` and `callothersubr` should pass unchanged. If those tests are thin, one golden-outline comparison per builder would confirm nothing moved.